The lookup control misbehaves in several small ways. Its search popup opens near the top-left of the screen, not under the control. Leaving the control after clearing it skips the normal leave handling. Once the control's status is reset, the error button stays visible. When the auto-complete history is full, typing a value that is already in it still evicts an entry, so the history shrinks and remembered values are lost. The popup should open just below the control, and the other three cases should behave consistently.

Today the SearchView is created with a manual start position at Location (0,0). Its Top is then moved down by Height + 2. That offset is relative to the screen origin, not to the control, so the popup appears near the top-left of the screen. The fix is to turn the control-relative point (0, Height + 2) into screen coordinates with the control's PointToScreen and use it as the Location. Before the control is shown, the point is taken as is. Keeping a manual Top adjustment after creation is not enough, because the base position is still wrong.

In OnLeave, the branch that clears the dictionary selection (DictionarySelect with null and ControlState.Empty) returns early without calling base.OnLeave(e). Any leave handling in the base class is skipped. I call the base handler before that return. When the status is reset, the code restores the required-field colour and clears m_controlStatusDescription, but it never removes the "error" button from ButtonsLeft. I remove that button if it exists, so a cleared status leaves no stale error button behind.

The auto-complete eviction runs whenever m_autoCompleteStack.Count equals ACSTACK_DEPTH, even when keyedText is already a key. That drops an entry with the lowest count for no reason. If the typed key is itself a lowest-count entry, it probably gets dropped and re-added with its count reset. Eviction should happen only for a new key. Tests should cover: a full stack plus an existing key keeps the same size and raises that key's count; a full stack plus a new key still evicts one lowest-count entry; the popup's position is offset from the control's screen origin.